In the preset editor, a user can delete every preset. They end up with an empty collection. Categories whose presets are all gone still get saved and shown in the main window's category list. At least one preset must always remain, and empty categories should disappear when the user saves.

Right now `Show` enables `deleteButton` whenever a preset is selected. Nothing stops the user from emptying `edited.Presets` and pressing OK. I'll make the enable condition also require `edited.Presets.Count > 1`, so the button greys out once one preset is left. I prefer that to a refusal message on click, because the button state is visible and matches how the editor already toggles the button.

The saving side is separate. A category that loses all its presets probably still gets written as a `<Category` element and reloaded into `comboBoxPresetCategories`. That write path still needs a look, so empty categories can be dropped there.

I'll give the button the name `deleteButton` so a test can find it. The test should keep clicking delete until the button is disabled, then press OK. It should pin down that the combo holds only "Ringtones" and that the user presets file has exactly one `<Category`.